The payment pages do not share one contract. The web payment page implements one callback interface and reports its outcome through a separate response singleton. Other pages implement a differently named interface and use several storage helpers and sandbox-logo helpers that overlap. The web payment page should follow the same page contract as the others. It should report each payment outcome through the SDK's shared entry point and show the sandbox logo the same way the other pages do. The user-visible results must stay the same: OK, client error, back-button and PayPal cancel.

Today WebPayment implements InterfaceResponse. In its navigation handler it checks the new URI against several patterns. The operator pay and in-debt redirects give ResultType.OK with the full URI. The client error path gives CLIENT_ERROR with the URI. A URI containing "about" gives CLIENT_ERROR with GeneralResources.FensaTec_ERROR_150. The PayPal cancel redirect gives CLIENT_ERROR with FensaTec_ERROR_PayPal_Cancelled. Each match first sets webBrowser1.Opacity to 0 and then calls InterfaceResponseSingleton.GetInterfaceResponse().ResponseCallback(this, ...). On load the page calls Utils.setSandbox(sandboxLogo1), even when _back skips the loading part.

The other pages are moving to one internal page interface, with ResponseCallback(ResultType, string) and ShowProgressBar. I want WebPayment on that same interface. Its result should go to FensaTecAPI.GetSharedInstance().ShowPurchaseResult(this, resultType, message), so the separate response singleton drops out of the path. I'm keeping the arguments exactly as they are: the same result types, and either the URI or the same resource strings. I'm also keeping the conditions and their order, and hiding the browser before each call. I could have kept the singleton and only renamed the interface, but then this page would report results differently from the rest of the SDK. For the logo I'm switching to Utils.ShowSandboxLogo, which PaymentChooser already calls, instead of keeping a second helper with a different name.

Some things still need a look. WebPayment's existing ResponseCallback and ShowProgressBar members have to match the new interface's signatures. ShowPurchaseResult on the shared API probably needs to exist and accept the page with this argument order. Any other callers of InterfaceResponseSingleton or Utils.setSandbox also have to move, or they will break once the old names go. A test should navigate the browser to each redirect pattern. It should check that exactly the expected ResultType and message reach ShowPurchaseResult, and that opacity is 0 afterwards. It should also confirm the sandbox logo still appears on load on both the _back and the normal path.